When the data desktop dock replaces the GridDataBoundGrid that the styling agent was activated against, the new grid never gets the conditional styles. The agent keeps listening to the old grid, which also stays referenced and cannot be released. Separately, when the agent is disposed, the watermark image handles still in its cache are not released. These are freed only gradually while the timer runs, so whatever is left at shutdown leaks. The agent should style whichever grid is currently in the working set, let go of a replaced one, and free every cached watermark handle on dispose.

EvaluateStyles already carries a comment saying the GridDataBoundGrid can be replaced via the data desktop dock. Even so, it only re-reads the criteria from workingSet. The _grid field and all the handlers subscribed in AddEventHandlers stay bound to whatever grid was there at activation: QueryCellInfo, PrepareViewStyleInfo, the column move, remove and insert events, CellModelsChanged, CurrentCellValidated and CurrentCellAcceptedChanges. A replacement grid therefore never raises QueryCellInfo into us and is never styled. The old grid's events keep holding a reference to the agent, so both objects outlive their use.

My fix is to read the grid from workingSet under _gridName at the top of EvaluateStyles. If it differs by reference from _grid, I unsubscribe from the old grid, swap the field and subscribe to the new one. That needs a RemoveEventHandlers that mirrors AddEventHandlers exactly, so every subscription is undone. I keep the swap inside EvaluateStyles rather than adding a separate hook, because this method is already where the code notes the replacement, and it rebuilds styles right afterwards anyway. The cast assumes the working set still holds a GridDataBoundGrid. Activate probably rejects other types, but a null or a wrong type placed later would throw here, and that path is worth a look.

For disposal, the comment will note that _cleanWaterMarksTimer frees cached handles only in batches. After stopping and disposing the timer, I loop over _waterMarks, call DeleteObject on each ImageHandle, and then clear the dictionary so a second Dispose frees nothing twice. The test should activate the agent, put a fresh GridDataBoundGrid with new data into the working set under "Grid", call EvaluateStyles, and assert that the new grid is styled by the filters.